The task window's construction code carries noise that makes it harder to read and maintain than it needs to be. Calls to the theme styling helper spell out the control type even though the argument already makes it obvious. The horizontal orientation is written with its full namespace in two places. A branch tooltip casts one side of its conditional to object for no reason. Nothing about behaviour or appearance should change. The buttons, the branch radio buttons, their tooltips and the layout must look and act exactly as before. Only the redundant wording should go, in line with the tidy-up happening across the UI files.

In TaskWindow's constructor, three calls go through Theme.Styled. They build the help link button, the primary "אישור" button and each branch RadioButton. Each call spells out its generic argument, as in Styled<Button> and Styled<RadioButton>. The argument is a freshly constructed control of that same type, so C# infers the type parameter from it and the explicit form adds nothing. I drop the type arguments. Each result is still assigned to a field or local of the expected type, so help, primary and rb keep their types. I still want to check that Styled has no other overload that inference could pick over this one.

Two StackPanels use System.Windows.Controls.Orientation.Horizontal. These are the right-hand button row in the footer and the label inside each branch. Plain Orientation should bind to the same enum. It does not if some other type named Orientation is also in scope, for example through a using for System.Windows.Forms or for this project's own types. So before I shorten the name, I check the usings and anything the project declares under that name. If there is a clash, I keep the full name.

The branch tooltip is written as b.Soon ? (object)"יגיע בגרסה הבאה" : "קיצור: " + b.Shortcut. Both branches are strings, assuming Shortcut concatenates to a string, so the conditional is a string and can be assigned to ToolTip, which takes an object. The cast was never needed, and removing it does not change the value stored. Shortcut's type needs a quick look to be sure.

This is a pure readability pass, in step with similar cleanups elsewhere, such as the renamed colour helper in CodePicker. There is no new behaviour to test. A build check matters most: the styled buttons must still be Button and RadioButton, and the Horizontal orientation must still resolve to the WPF enum. A quick look at the window should show the same footer layout. Enabled branches should still show "קיצור: " plus the shortcut as their tooltip, and disabled ones "יגיע בגרסה הבאה".